The code that places the box mark along the treasure path clutters its position arithmetic with explicit float casts that change nothing, so the math is harder to read than it needs to be. Tidy the two interpolation spots so they read plainly, while the mark lands exactly where it does now for every score.

In both branches that compute markPosition, the mark is interpolated along a segment. One segment runs from beginBox to endBox and the other from pathStart to endBox. Each divides the float distance by an id difference, or by end.id alone, and then multiplies by score or by score minus begin.id. Every one of those operands is wrapped in a (float) cast. The left-hand operand, distance and then distancePerScore, is already a float, so C# promotes the integer side and performs floating-point division and multiplication anyway. The subtraction inside the cast is integer either way, because the cast only applies after it. The casts are noise, and they suggest a truncation risk that does not exist.

I am dropping the casts and keeping the expressions otherwise identical. I am not reordering them, for example into distance * score / id, because that could change rounding. The existing comments still hold: end.id > score >= begin.id, and end.id > score >= 0, so both divisors stay at least 1. A test should check that the mark position for a score between two boxes, and for one before the first box, matches the current output exactly.